The remote line API returns line state but ignores the features out-parameter, and number translation through the remote interface is not checked. Callers need both: the features the driver's line actually offers, and a translation of canonical numbers that follows the line's dial parameters.

Right now the test calls GetLineState and throws away the features value with a discard, so nothing pins down what the remote side reports for line features. For this test line the driver's line offers FastFwd, so the returned features should be exactly that. I am asserting equality, not just a set bit, because extra flags leaking through would be a bug too. Number translation through the remote interface has no check yet either.

For TranslateNumber with CNO_BASIC, "+498912345782" should come back as "782", because it falls inside the line's internal range under its dial parameters. The fixture's dial settings need a look so that this expectation holds. The server-side device listing also gains a Flags field, which marks non-owner lines as monitor-only and conference lines as conference; that needs covering elsewhere. I am keeping the existing FollowMe number-type assertion as it is.